The three-argument ExecuteNonQuery overload, which takes a verify query and a timeout, ignores the caller's secsTimeout and always runs the statement with 10 seconds. Any statement needing longer fails even when the caller allows more time. The overload should honour the timeout it is given.

Right now ExecuteNonQuery(Sql, SqlVerify, secsTimeout) opens a fresh CyviViaDatabase via GetFresh and calls DB.ExecuteNonQuery(Sql, 10). That hardcoded 10 drops the caller's secsTimeout entirely, and the doc comment even admits the argument is not passed on. So a caller who asks for 60 seconds still gets cut off at 10. The fix is to pass secsTimeout through to the inner call. I'm not adding a fixed floor or a larger constant, because the parameter is already there for exactly this purpose.

The doc comment needs to lose the sentence about the timeout being ignored. It keeps the one saying the result is always false without a verify query, since that behaviour doesn't change. I'll also look over callers to see whether any relied on the old 10-second cap while passing a larger or odd value. A test should run a statement that takes longer than ten seconds, such as pg_sleep(11), with a 60-second timeout and a trivial verify query, and assert that the method returns true.